The database connection string used for Entity Framework always turns SSL off, even when a caller passes an SSL mode to the PostgreSQL connection string builder. The chosen SSL mode should be respected, and the default should be a value the PostgreSQL driver accepts.

Right now `EFConnectionString` hardcodes `SSL Mode=disable`, so the `SslMode` argument to the `PostgreDbStringBuilder` constructor has no effect on the string Entity Framework gets. The constructor also defaults `SslMode` to "enable". As far as I know, that is not one of the modes the Npgsql connection string accepts. Its modes are disable, allow, prefer, require, verify-ca and verify-full. So simply wiring the parameter through would make every default-constructed builder produce a string the driver probably rejects.

I will interpolate `SslMode` into `EFConnectionString` and change the default to "prefer". That keeps working against servers without SSL and uses it where available. I also need to check that the constructor stores the value in a `SslMode` property. The URL-style `ConnectionString` carries no SSL setting and stays as it is. I still need to look at every caller that passes "enable" explicitly, or relies on the old disabled behaviour, and update it. A test should assert that the default builder yields `SSL Mode=prefer` and that an explicit mode such as "require" appears verbatim in `EFConnectionString`.